When the event memory has wrapped and the end marker sits at address 0, the battery state is read from a fixed address of 32767. That is neither the start of the last event nor tied to the device's memory size, so the reported battery state can be wrong. It should come from the last event actually stored in memory.

The code reads the battery state from the event just before the end marker, 8 bytes back. The special case is when `em.Overflow` is set and `em.Address` is 0. The previous event is then at the end of the memory, and the code hard-codes 32767 for it. That value is odd, so it is not on an 8-byte event boundary. It also only makes sense for one memory size. `memsize` is already in scope, and `memsize * 8` is probably the memory size in bytes, given that events are 8 bytes and `evcount` is `em.Address / 8`. So the last event starts at `memsize * 8 - 8`, and that is the address I want.

I'm deriving the address from `memsize` instead of replacing 32767 with another constant, so that devices with other memory sizes also work. The non-overflow path is unchanged. With address 0 and no overflow, no read happens and the state stays Unknown.

One edge case is the cast to ushort. If `memsize * 8` could ever go past the ushort range, the address would truncate, so I still need to check what values `memsize` can take.

A test should check two things. With overflow and the marker at 0, `ReadBatteryState` must receive `memsize * 8 - 8`. With no overflow and the marker at 0, the state must stay Unknown.